When the language changes while a localized text's parent is hidden, the text is not resized to fit its box. After the parent is shown again the label keeps the wrong size, and translated menu text can overflow. Hidden texts should be fitted correctly once they become visible.

In LocalizationTextMesh, after the new text is applied, UpdateCharacterSize runs only if gameObject.activeSelf is true. activeSelf is the object's own flag, so a label whose parent, such as the menu's "Container", is switched off still counts as active and gets measured while it is not really live in the scene. The fitting there probably fails or reads bad bounds, and nothing fits it again when the parent comes back, so the size stays wrong. Checking activeInHierarchy fixes this: a text under an inactive parent is treated as hidden and is fitted later, on the same deferred path that a self-disabled text already takes. Whatever triggers that fit when the object is enabled still needs a look, to make sure it fires when the parent is re-enabled.

I'll extend the menu test that keeps the language across restarts. It hides Container, switches language with Alpha1, shows Container again, and asserts that "6 Buy Extra Stuff" has a characterSize of 0.6 to three decimal places.